The step-3 pages of the meter settings each rebuild the same frame by hand: a title, a message, the Back and Next picture buttons with their tooltips, and the event those buttons raise. The set-meter-time page repeats what the clear-records page already does, line for line. Any fix to how a step looks or reports a result has to be made in every page, and the copies can drift apart. These pages should share one frame and one behaviour, while keeping the date and time pickers and the page's current names for callers.

Today UC_SetMeterTime is a plain UserControl. It declares its own returnEvent delegate and rtEvent_Button event, creates lb_Title, lb_MSG, PB_Next, PB_Back and a ToolTip, and passes them to the static StepPage.Build for layout. It wires the two clicks to rtEvent_Button(true/false) and hooks Load to reLoadUI. reLoadUI writes "Step" plus "3" into the title, sets the navy message, shows the title and buttons, and sets both tooltips. setMSG writes the result in navy or red and hides the buttons and the title. UC_ClearMeterRecord holds the same code apart from the pickers.

The root cause is that StepPage only places controls. The event, the show-step and show-result states, and the tooltips live in each page. I could extend Build with more parameters to wire the clicks, but the event has to belong to an instance, and every page would still declare it. So I am turning StepPage into a base UserControl. It owns the event, the labels, the buttons, the tooltip and a protected panel1 for page content, and it offers ShowStep and ShowResult. UC_SetMeterTime then keeps only its two DateTimePickers. reLoadUI becomes ShowStep plus the date format and enabling the pickers. setMSG becomes ShowResult plus disabling them. The inherited fields keep the names rtEvent_Button, lb_MSG and so on, so existing subscribers should still compile.

The pickers now go into panel1 instead of the page itself, and their locations (50, 173) and (270, 173) become relative to that panel. I need to check where panel1 sits so they don't shift on screen. I also no longer hook Load to reLoadUI here. I have to confirm that whatever shows the page still calls reLoadUI, since it is a non-virtual internal method on the derived page. reload() stays in the constructor, and getTime is untouched.

The base class builds the button images from the resources, which is why Resources.Image now returns a copy of the bitmap. The one GetObject gives is read from a stream that does not stay open. That helper also becomes internal so the base can reach it.

A test should pin down the following. Next raises rtEvent_Button with true and Back with false. After reLoadUI the title reads the localized "Step" followed by 3, the message is navy, the buttons and title are visible, and both pickers are enabled with the date in MainForm.sDateFormat. After setMSG with OK false the message is red, the buttons and title are hidden, and the pickers are disabled. After setMSG with OK true the message is navy.